In the playable level, the bottom-right action panel's weapon button does nothing useful with the mouse. Clicking it should take the stun action, just as Q does. A following click on a soldier at his post should stun him. Without this the level cannot be played by mouse alone.

The host's level scene already builds the HUD's top-right panel (eye button, objective tooltip) with its fields set and its buttons wired. The bottom-right panel's HudItem elements are not built yet, so the action panel's WeaponButton has no category behind it and a click on it cannot reach the stun. I plan to build those items the way the scene does, one per element that m_items names, each given its category: weapons including GOLPEAR, scenery, one-press, two-press, stance, examine and additional. The pop-out arrows get set up the same way. The harness's click command only presses the left button. I am adding a rightclick variant as well, since pop-outs probably need it.

The test should follow what a player does. It starts a new game, selects the commando with Alpha1, and clicks HUD(Clone)/BottomRight/ActionPanelMulti/WeaponButton. It then moves the mouse onto the soldier at 1189 545 and left-clicks. At the end it checks that SOLDADO shows at 1100 1000 0 with life 100 and stunned, not dead, and that no exception appears in the log.